The RTF export writes document-info values such as the report title almost verbatim: only an opening brace is escaped. A title taken from data that holds a closing brace or a backslash can close the info group early or inject RTF control words, which breaks the document. Info values should be escaped the same way field links already are.

Today WriteInfo in RtfFilter replaces only "{" with "\{" and then writes the value inside a tag group. A "}" or "\" passes through raw. So a title like A}\par ends the \title group and emits a real \par. Field hyperlinks are already escaped, probably through RtfUtil.EscapeRtf. The right fix is to call that same helper here rather than add more Replace calls. One escaping routine keeps backslash, opening brace and closing brace handled the same way everywhere. It also avoids the ordering trap of piecemeal replaces, where escaping the backslash after the braces would double the backslashes that were just inserted. Whether the helper also handles non-ASCII text still needs a look.

I'll extend the existing test that builds the buffer without a report. The test gets a broader name, and after the hyperlink check it clears the stream and invokes WriteInfo through reflection with "title" and A}\par. It then asserts the output is {\title A\}\\par} with its leading spaces, trimmed at the end. That checks that the closing brace and the backslash are each escaped once.